The UI tests for the counter-viewing form stop once they confirm the unfiltered values for a counter. Two user-facing behaviours are never exercised: the counter value filter, which should hide rows at or below a typed threshold, and the button that snaps the end-time picker back to the current time. Both test variants should cover these, so that a regression in either control is caught instead of slipping through silently.

Both test methods build the form over an in-memory database with two hosts, select the "Process" object and the "% Processor Time" counter, and check that Values(form) returns "a=10", "b=7", "a=20", "b=8", then close the form. Nothing drives the filter or end-time controls, so breakage there goes unnoticed. I plan to extend both methods the same way, reusing the Find<T> helper. First I set tbCounterFilterValue to "9" and check cbUseCounterFilter. Given the data, only the entries with values 10 and 20 are above 9, so I expect "a=10", "a=20". I set the text before ticking the box so the check event probably re-queries with the threshold already in place. If the form instead filters on the text-changed event, the order still works.

For the end time, I push the EndTime picker back a day and click btnUseCurrentEndTime with PerformClick. I avoid comparing against an exact timestamp because the clock moves between the click and the assertion. A check that the value is later than one minute ago is enough to show the picker was reset and not left at yesterday. I keep form.Close() last in both methods. No production code changes. The control names have to match the designer names, which still needs a quick look.